On the upgrade screen, the cards for the basic moves (Punch, Kick, Slap, Dropkick, Headbutt, Shout, Gossip, Yawn, Teleport, Pistol, Mail Bomb, Reload) show nothing in the description box when selected. The newer moves such as Mob Justice or Black Hole already explain themselves. A player picking between three cards cannot tell what an unfamiliar move does before committing to it. Every move that can be dealt on the upgrade screen should show a short description of what it does, whichever card is dealt and however often the player rerolls.

In UpgradeMoves, the moves handed to the upgrade screen come from two routes. The old ones are fetched with Assets.Move(name), which probably returns the move as built with no description text. The newer ones go through the local Move(name, description) helper, which sets the text shown in the DescriptionBox. The combined moves (Flying Kick, Machine Gun, Egg Mayo Fart) already use the helper. So the gap is only the twelve basic moves in the returned array. Kick is also fetched bare before its combinedMove is attached.

I want one source of description text, not a second lookup table keyed by name somewhere in the UI. So I switch each basic move to Move(name, description), including kick, and keep the same order in the array. Kick's variable still carries the Flying Kick combination. Pistol and Fart are still reached through Assets.Move only to hang their combined moves, which fits as long as Move(...) and Assets.Move(...) resolve to the same object. That is probably true, since the helper appears to fetch and annotate, but I should check it, otherwise Pistol's description and its Machine Gun link could end up on different instances. The texts follow the existing style: upper case, short, and stating numbers where the move has them, like Pistol's 6 rounds, Mail Bomb's 2 parcels, Teleport's 3 steps and Reload's 2 moves. I still need to confirm those figures against the move definitions.

The test should start a run, promote to the upgrade screen, and select each of the three dealt cards. For each one it should check that the look output holds a non-empty DescriptionBox/Description. It should then reroll a few times so that different moves come up, since the deal is random and one hand would not cover the pool.